Item copies respond to language changes unevenly. Some creation paths subscribe an item's text refresh to language changes, others do not, and some may subscribe twice. Every item copy should refresh its localized text exactly once whenever the language switches, however it was created.

Today the subscription to StringsManager.LanguageChanged happens at each call site. ItemDatabase adds it after cloning a template. Gear's bit decoder and SleepingBag.ReadFromBits each add it after calling StringsManager_LanguageChanged once. BaseItem.Clone and Gear.Clone are plain MemberwiseClone calls with no subscription. Any path that forgets the subscription leaves an item with stale text. A path that clones and then subscribes again would fire the handler twice. I want the subscription to live in one place, BaseItem.Clone, since every copy passes through it. Gear.Clone should go through base.Clone instead of calling MemberwiseClone itself.

With that done, ReadFromBits must stop subscribing on its own. Its bag probably comes from a clone, so a second subscription would duplicate the handler. The immediate StringsManager_LanguageChanged call stays, so the decoded bag starts out with current text. I still need to check that the Clone(false) overload used by ItemDatabase reaches BaseItem.Clone. I also need to check every other subclass Clone and decoder. A test should decode a bag, raise a language change, and confirm the handler runs exactly once.